Two spots in DiktatContext carry needless ceremony. The JSON "text" extraction spreads one deserialize-and-cast over three throwaway locals, and the Ctrl+Win+C hotkey registration casts the key character explicitly. I'd like both read more directly, with the same behaviour, so the code stays easy to scan.

The helper that pulls "text" out of a JSON reply creates a JavaScriptSerializer, stores the deserialized object, then casts it to IDictionary through three separate locals. Only the dictionary is used afterwards, so I can fold this into one expression that ends in the "as IDictionary" cast. The null check and the Contains("text") test stay as they are. Empty input still returns "" early, and anything that is not a dictionary still comes out null, so the outcome is the same. The try block still covers the deserialize call, so a parse failure is handled the same way.

In the hotkey window, RegisterHotKey is called with (uint)'C'. C# converts a char to uint implicitly, so the cast adds nothing, provided the P/Invoke declaration really takes uint for the key argument; I still need to check that. MOD_CONTROL | MOD_WIN and HOTKEY_ID stay unchanged. Nothing else should need to change. A quick check that a "text" payload still parses and that Ctrl+Win+C still fires is enough.